When the root visual's FlowDirection is RightToLeft, the intersecting rectangle is mirrored wrongly. It ends up shifted horizontally by its own width, so hit testing or placement in right-to-left layouts is off. The mirrored rectangle should cover exactly the mirrored horizontal span.

At present, when Application.Current.RootVisual is a FrameworkElement with RightToLeft flow, intersectingRect gets a new X of ActualWidth minus the old X. Width, Height and Y are kept. The comment says X is mirrored "by the same rule as for points", and that is the bug. A point mirrors onto a single coordinate, but a rectangle's left edge mirrors to become its right edge. Using ActualWidth − X as the new left edge places the rectangle one full width too far right. The correct left edge is the mirrored right edge, ActualWidth − X − Width.

I only need to change that X calculation and the comment. Width, Height and Y stay as they are. Because Rect is rebuilt from the same width, it cannot come out with a negative size. A test should check that a rect at X=10, Width=30 inside an ActualWidth of 200 mirrors to X=160. It should also check that a zero-width rect gives the same result as the point rule, and that mirroring twice returns the original rect.